The Clip terminal integration builds its Authorization value as "Basic <token>", with literal angle brackets around the base64 of ApiKey:Secret. The header should be the standard "Basic token" form. As things stand, the payment request and the follow-up call send the malformed value, and the same pattern appears in the other terminal code.

In this file, two places build the credential the same way. First myEncoded is made by base64-encoding ApiKey, a colon and Secret. Then, whenever that string is not blank, llave becomes "Basic <" + myEncoded + ">". The first place is the request to the paymentrequest endpoint. The second is the later call, which puts the same credential in Authorization. The angle brackets are probably copied from placeholder documentation and taken literally. Standard Basic auth is just the scheme, one space and the token. A server decoding the token after "Basic " would see the brackets as part of it.

The simplest fix is to drop the brackets at both assignments and update the comments, without pulling out a shared helper. That keeps the edit narrow. The blank check stays as it is. The string that is encoded always includes at least the colon, so the check is effectively always true. The other terminal class builds ApiKey from Auth with the same bracketed form, so it has to change the same way. A test should check that the header equals "Basic " followed by the base64 of key:secret, with no '<' or '>'.